The catalog model in the PDF inspector is hard to read. Its base type, the dictionary, string and name-dictionary types, the entry descriptor and its "required" flag, the destination type and its converter, and the named-destinations tree all have opaque names. The doc comment on the name-based destination lookup even describes the tree by one of these names. Anyone reading or changing the catalog, encryption or font-descriptor code has to trace each type to learn what it is. Please give these shared types and members descriptive names across the model. Destination lookup and entry handling must behave exactly as before.

PdfCatalog derives from c_K2B and is tagged with a c_D0B attribute whose c_R0B is "Catalog". In its constructor it registers Pages (required, through c_WHD), Names and Dests using c_W1B and c_S1B descriptors. It has two FindDestination overloads. The one taking c_L2B returns null unless Names and Names.c_CKD are both present. Otherwise it looks the string form up in that tree via c_ZPA<c_THD> with c_V1B.c_XHD as the converter. The one taking c_K3B reads Dests through c_U3B<c_THD>, keyed by name.c_YQB, with the same converter cast to c_Q7B. The logic is fine. The problem is that the names tell the reader nothing, and the summary comment inherits that.

I want real renames of the shared declarations rather than per-file using aliases. Aliases would only hide the opaque names locally and leave every other consumer as hard to read as before. The base becomes PdfModelObject, c_R2B becomes PdfDictionary, c_ZJD NameDictionary, c_L2B PdfString, c_THD PdfDestinationObject, c_S1B PdfEntryDescriptor with IsRequiredEntry, and the attribute property becomes PdfTypeName. The tree becomes DestsNameTree, c_V1B EntryValueConverters with DestinationValueConverter, c_U3B GetValueAs, c_YQB PrimitiveValue, and c_Q7B PdfObjectConverter. I am deliberately leaving c_W1B, c_Y1B, c_X1B, c_K3B, c_MKD, c_YA, c_H1C and c_ZPA alone for now. Their roles are less settled, and renaming only what I am sure of keeps this step reviewable. I will reword the doc comment so it refers to the DestsNameTree tree.

These types are used far beyond the catalog, so every reference has to move together. PdfEncryption's base and its PdfReal, PdfInteger and PdfDictionary fields change, and its eager c_T1B helper becomes CreateEagerProperty. The same applies to FontDescriptorBase, including EntryValueConverters.StringValueConverter. PropertyBase's constraint and converter field change too, and the converter's c_V7B flag becomes AcceptsReferences. Converters like c_B5B keep their names. Other callers of these types probably exist and still need a sweep. The explicit cast to the converter type in the Dests lookup stays, only retyped. Because the attribute property is renamed, every tagged model class has to be updated.

Since nothing should behave differently, the compiler is the main check. A test should still confirm a few things. Both FindDestination overloads must return the same destination for a known document. They must return null when Names or its tree is missing, and when Dests is missing. Pages must still be treated as a required entry. Default values such as encryption Length 40 and font MissingWidth 0 should still read back unchanged.